The Zendesk plugin's service code has naming that makes it hard to read. Some names are vague, misleading or unclear: local variables, tuple fields, and constant names. There are also bare magic numbers for batch sizes, rate limits, retries and timeouts. I want a readability pass that gives these clear, accurate names without changing any behaviour, so maintainers can follow the sync logic.

In the identity sync path, when an existing identity is not primary, the code calls `MakeIdentityPrimaryAsync` and stores the result in a local named `primary`. It then uses that local for the success check, the log message, the error text and `FormatDetails()`. The name `primary` sounds like a flag or an identity, not an HTTP response, and it sits right next to `existing.Primary`, which is an actual boolean. Renaming it to `primaryResponse` makes it plain that `IsSuccess`, `Error` and `FormatDetails()` come from the API reply, and it matches how the response local is named elsewhere in the service.

This is a pure rename in one scope, so the call, the log level choice and the message texts stay exactly as they are. It belongs to a wider cleanup in the plugin: lambda parameters named `def` become `link`, tuple fields named `Path` that hold descriptions become `Description`, and literals move to named defaults. Those other parts need a check that each new constant keeps its old value. No new test is needed here. The existing identity sync tests should still pass, and the log output should be unchanged.